The shop sync pulls only the cross-selling data from the connector. Specifics (Merkmale) that the shop has new or changed never arrive in the Wawi, and products that refer to them have nothing to match. The sync should also fetch the shop's specifics with their names per language and their values, save them into the Wawi, and acknowledge their keys back to the connector. Each kind should be reported the same way: errors prefixed with its name, and a "n von m gespeichert" line in the protocol. Cross-selling must keep working as it does now.

Today AbgleichWorker calls only CrossSellingAbgleichen. That method pulls "crossSelling" and returns early if the list is empty. Otherwise it wires a CrossSellingSaver's OnEntitySaved, OnWarningEvent and OnDebugEvent to a counter, _warnungen and _sync, and sets the shop. It then saves with an out list of exceptions, writes each exception to _fehler as "CrossSelling - …", acks the returned AckData, and logs "CrossSelling: n von m gespeichert". Specifics need exactly the same steps with a different pull name ("specific"), a different saver, and "Merkmale" as the label.

I could copy the method as a second one, but that would duplicate everything except three names, and every further pull would add another copy. Instead I'll write one generic Abgleichen<T, TSaver>, with T constrained to BaseConnectorModel and TSaver to EntitySaver with new(). The constraint only works if EntitySaver carries the three events and SetShop, which I still need to confirm. The one real difference is the Save call. CrossSellingSaver.Save reports exceptions through an out parameter, while SpecificSaver.Save, as I plan to call it, returns only AckData. So the caller passes a small delegate that returns AckData and a list of exceptions as a tuple. For specifics that list is simply new and empty. This keeps each saver's own signature as it is.

Order matters. Specifics run first because cross-selling and later products lean on the Wawi's data, and the comment listing the pulls still waiting should now say that specifics and cross-selling are the ones that run. An empty pull still returns before any saver is made and before any ack, so a shop with no specifics sends just one extra pull request. This shifts the request order in the existing cross-selling test. It needs an empty result queued after the shopType response, with the crossSelling.pull request now at index 2 and connector.ack at index 3. The protocol line and the "CrossSelling - " error prefix stay as they are.

A new test should feed a specifics pull with a new specific and its value, plus one that already exists in the Wawi. It should check that the new one is created with its language names and values and that the existing one is matched by name and values rather than duplicated. It should also check that the ack carries the keys and that "Merkmale: n von m gespeichert" appears in the protocol.